The WinForms object forms carry many using directives that no code in them needs, mostly field-control namespaces such as Memo, Int, DateTime, File and Guid. These produce unused-import warnings and clutter. The namespace imports should be trimmed to what each file actually uses, with no change in behaviour.

The STDMessage form file imports BELLERIA.GUI.Win.FieldControlMemo, FieldControlGuid, FieldControlFile, FieldControlDateTime, FieldControlInt and BELLERIA.Resources.FDResource. It probably uses none of their types; the form seems to rely only on the row, string, document, image and enum field controls, plus IconManager and LocalizeTools. The extra directives probably come from copying one form template to the next. The same pattern repeats across the PRIVONEX, GALNEVO, OBJECTTYPE, FDTypeList, QUAVEVIA and other object forms, so I am cleaning all of them in one pass.

I am removing directives only, and not adding fully qualified names. The risk is a type or extension method that is in fact resolved through one of these namespaces, or a name that becomes ambiguous. I still need to check that before each deletion, and designer-generated partial files need a look too. Success means the solution builds with no new errors or warnings.